A one-time-pass gate can switch itself off before the player ever walks through it. If the player state from the previous round is still 2 or 4 when the new round begins, the gate never walls the path or spawns its enemies. Each gate should only end after it has actually been entered.

Right now FixedUpdate in OneTimePassScript checks NinjaWizardStats.state first thing, on every physics tick. If the state is 4 or 2, it destroys the component, whether or not m_isEntered is set. The hero resets that state only once it starts after the ground. So at the start of a new round the stale value from the last round is still there, and an untouched gate removes itself. Its bars never close and it never spawns enemies.

I'll move the state check below the m_isEntered early return. An unentered gate then ignores the state, and an entered one still ends on 2 or 4 as before. I could reset the state when the round starts instead, but that touches other code and its ordering, which still needs a look. This fix keeps the gate in charge of its own lifetime. A test should start a round, enter the first gate, and check that the bars become solid and enemies spawn.